Unique-key progression is read from whichever player runs Awake or Update last. This includes remote players in multiplayer, so inventory rows and carry weight follow another player's boss kills instead of your own. Progression should come only from the local player.

Two Prefix patches on Player, one on Awake and one on the per-frame Update, assign the static UniqueKeys from __instance.GetUniqueKeys() and call UpdateCheckKeys(). They only skip a null instance. Every spawned Player, remote ones included, overwrites the shared state, and the last one processed in a frame wins. Update is simple: skip any instance that is not Player.m_localPlayer. Awake is the edge case. The local player is probably not assigned to m_localPlayer yet while its own Awake runs, so a strict equality check would drop its first refresh. There I skip only when m_localPlayer is already set and differs from __instance.

The test should spawn a local player holding defeated_eikthyr and another player without the key. After a couple of frames the local inventory stays at its extended height, and it stays the same after a later spawn plus one more frame. That spawn must not reset the keys.